BIO, the risk module, has no evaluation step. After the overview there is nowhere to choose the chapters of the report, and nowhere to open the module's report with its pyramid pictures: the need, the gap, and the gap after the new cover. BOPT already ends this way. BIO should end the same way, with an evaluation step whose "Analyse anzeigen" shows the BIO report with all three pyramids drawn in their places. A test should walk a BIO customer through the whole process and confirm that the report holds each picture, so the ending cannot quietly break again.

The BOPT test in this suite starts a customer and moves on to the step RisikofragenBOPT. It then answers the risk questions inline. It casts kunde.getSzenario() to BIOSzenario and walks getOccupationListBU() until it finds an occupation for which isBerufsVorhandenGFVSKV holds, then sets that occupation. It checks "Nein" for dangerous hobbies and for property, and sets the height to 175 and the weight to 70. Only after that does it inspect the education and desk-work combos. BIO's Risikofragen step needs the same answers before the later steps can compute anything. So I move the block into a private static helper, Beantworte(fragen, kunde), and the BOPT test calls it. The behaviour of that test stays exactly as it is.

I prefer a shared helper to copying the block into a second test. The answers are the same fixture for both modules: an occupation that sits in both lists, no hobbies, no property, 175 cm and 70 kg. Two copies would drift apart the first time one of the occupation lists changes. The helper takes the Control for the questions step and the Kunde, because the radio buttons live on the control and the occupation, height and weight live on the scenario.

On the product side, BIO needs an Auswertung step of its own. It derives from the common Common_UI Auswertung and adds the BIO chapter checkboxes, chkRisikofragen through chkAuswertung. In initAuswertung it builds the three BioPyramide controls at the sizes the existing steps use and fills them through Absicherungspyramide. It then hands their images to DrateMex.BIO.Print.TXTextGenReport. The pyramids are disposed straight after, so the report has to take the images and not the controls. The module's step sequence also has to include this step after UebersichtAuswertung. That wiring lives outside this file and still needs a look.

The new test, BioEndsWithItsReport, starts "BIO" and moves on to Lebenseinkommen. It then moves to Risikofragen and passes that control straight into Beantworte. I call Application.DoEvents() after answering because the questions step probably updates some state through posted messages or bindings. Without pumping them, the next step could read stale values. After that the test goes through Absicherungsbedarf, Absicherungsluecke, Umsetzung, UebersichtAuswertung and Auswertung. Weiter presumably fails if the expected step type does not appear, so reaching Auswertung already pins the order of the steps.

The real assertion is on the text that Analyse() returns. For each of Absicherungsbedarf, Absicherungsluecke and AbsicherungslueckeNachUmsetzung, the report must contain "IMAGE Pyramide <name>:", a tab, then exactly one character in the private-use range \uF000–\uF8FF, then a newline. The document holds an embedded picture as a single character of its own. Matching that range shows that an actual image sits at the labelled place. Matching only the label would pass even if the picture were missing. The newline right after the one character keeps a label with an empty value, or stray text after it, from passing.

Edge cases: if no occupation satisfies isBerufsVorhandenGFVSKV, the helper silently sets none. The later steps would then probably fail in a way that is less clear, but that holds for BOPT today too. The pyramid pictures depend on the scenario having a need and a gap. That is why going through the earlier steps with real answers matters more here than setting values straight on the model.